Several faults on QC Mobile's intake check need fixing, and none of them is guarded by a test today.

When a supplier is typed that is not in the supplier list, clicking another header row should refuse the move with "Select combo item." once. The supplier should stay in edit with the typed text, and the main window taking focus back as the message closes should not ask again.

A country of origin typed from its list should be saved with the check as that item.

Every button on the supplier's lookup popup should show its picture.

The intake-check tests drive the header grid through a DoubleClick helper that works like the mouse does. It shows the grid's tab first. It then works out which window lies under the cell, which is either the grid or the editor that an earlier click opened there. It sends a press and release to that window, and when a second press lands on the same window it becomes the double-click message. The loop always runs exactly twice. The supplier case needs a single click instead: one click on the supplier cell to enter edit, and one click on another row's Response cell to try to leave it.

I could write a separate single-click helper. That would copy all of the window routing, including the tab selection, the visibility assert and the GetChildAtPoint walk into the editor. It is simpler to give DoubleClick an optional clicks count that defaults to 2, so every current caller keeps its behaviour. I will widen its summary to say it also covers one click.

All three scenarios start from a new intake check, so I need a small way to open one in an MDI host the way its menu row does. That means setting CustomAction to AssessmentTypeID=1, showing frmAssessment, pumping messages, and taking the single MDI child. The country test needs a saved check with an AWB number, so it probably reuses the existing StartIntakeCheck and TypeAnswer helpers rather than a fresh, unstarted form.

The supplier test types "Fresh Farms" as WM_CHAR messages. They go to the text box inside the editing control if there is one, and otherwise to the editor itself. The test then clicks row 2's Response cell. Next it sends WM_ACTIVATE to the host, because the repeated prompt probably comes from the main window being activated again as the message box closes. A dialog answerer counts only the frmMessageBox whose text is the MSG_SelectComboItem resource and replies OK. The test pins three things: exactly one prompt, no unexpected dialogs, and the supplier still the active cell, in edit, holding the typed text. Whatever code currently re-validates on activation still needs a look. The test states the outcome, not the mechanism.

For the country of origin, the test types "Kenya" into question 9 and saves with tbtnSave, answering the save-complete message. It then reads the response questions for that AWB, ordered by question ID. It expects ten rows, and the ninth row's Response and SourceID should read "Kenya:1". This pins that the typed text is resolved to the list item and that its source is stored with it, not only the text.

For the popup, the test makes the supplier cell active and clicks the last control in the grid's FlowLayoutPanel, which is the cell button, through OnClick. When frmComboPopup appears, it checks btnFirst, btnPrevious, btnNext, btnLast and btnClose. Any button with no text whose image is missing or has no pixel with alpha above zero is recorded as blank, and then the popup is cancelled. The asserts are that no unexpected dialog appeared, that the popup was shown and that the blank list is empty. A related check is being added elsewhere: the hotsheet filter's "Filter by" and "Filter for" lists should be between 15 and 40 pixels high at the 9-point font. The cause of that fault is a separate matter.